The welfare button can hand out a ship fragment to a player who has not yet reached the level where ships unlock. Below that level no fragment should ever be given, no matter how long ago the last one was claimed. The coin payout and the 20% bonus should behave exactly as they do for unlocked players. The tests should cover a below-unlock player as well.

In `SetOfflineTime` the ship is granted when `m_LeftTimeText` is inactive. The code reads a hidden countdown as "the ship is claimable." That assumption breaks below the unlock level: the countdown is probably never shown there, so every claim counts as a ship claim. The stored `CanShip` pref already expresses claimability, and below the unlock level it is never set to 1. So I base the decision on `PlayerPrefs.GetInt("CanShip", 0) == 1` and no longer on the visibility of a UI element. That also removes the coupling between game logic and whatever the screen happens to display. The bonus timer must still restart on every claim. Only the fragment branch depends on `CanShip`. I still need to check that the code refreshing `CanShip` after a claim or cooldown does not set it below the unlock level.

The welfare test currently hard-codes `levelId` 3. I add a `level` parameter to `WelfarePayoutFollowsTheShipCooldownAndTheBonus` and keep the four existing cases at level 3. I then add a case at level 2 with a ship age of 900 seconds, which is past the cooldown, and a bonus granted 60 seconds ago. The expected result is pay of 360, zero fragments and the bonus rising to 30. This pins down that the cooldown alone no longer grants a fragment, while the coins and bonus still follow their own rules.